The test harness's "contact" command cannot simulate a player moving into a trigger, such as the finish or a switch. That leaves finishes, missions and best times untestable by script. It also resolves objects only by name, so when several objects share a name (like many boxes called "b"), only one is reachable. I want "contact trigger A B", and a way to pick the N-th object of a name (for example "b:2"), so game tests can drive specific switches and the finish.

Right now Contact looks up both objects with GameObject.Find. It then dispatches enter, stay and exit to Host.Collide, particle to Host.ParticleHit, and force and break to the object's Joint2D. There is no case for a trigger overlap. That matters now that TriggerAct reacts to OnTriggerEnter2D, and the finish has to be reached by the bike. I'll add a "trigger" case that calls Host.Touch(a, b), meaning A moves into B's trigger. Whatever Host.Touch does on the host side needs a check, and probably added, so it raises OnTriggerEnter2D on the right side.

The other gap is naming. GameObject.Find returns some single match, and the level builder produces many objects with the same name. So I'll write a Named helper that takes NAME or NAME:N. It walks every transform under Host.Roots(), keeps the objects whose name matches, skips N-1 of them, and returns the first remaining one or null. When there is no suffix it skips nothing.

Two edge cases. First, the comment promises "active" objects, but the helper does not filter on active state; whether Host.Roots and GetComponentsInChildren without includeInactive already exclude inactive ones needs a look. Second, a non-numeric suffix will throw in int.Parse, which is acceptable for a test script. A name with no match still prints "no object". Tests should pin down that "contact enter b:2 bike" counts toward a mission, and that "contact trigger bike Finish" saves a best time and posts a community time exactly once.